Removing a plant from a project is supposed to drop the project's copy of its device once no plant of the project points to it. Today the BHKW, PV, battery and solar dialogs each do this with their own SQL, in differing forms. One consistent, atomic cleanup is wanted for all four.

In the BHKW dialog's Entfernen handler, I first call AnlageEntfernen. Then I count the rows in Tab_Energieanlagen that still reference z.GeraetId through ID_BHKW for this project, and only if that count is zero I delete the row from Tab_BHKW. The PV and battery paths do the same count-then-delete. The solar path already does it in one DELETE with NOT EXISTS. Besides the duplication, the two-step form leaves a window between the count and the delete, and a single statement avoids that.

I'll add one shared helper, KopieOhneAnlageLoeschen, that builds the DELETE from a table name and a reference column and passes the ids as parameters. Each dialog then calls it, BHKW with "Tab_BHKW" and "ID_BHKW". The table and column names are concatenated into the SQL, so only fixed literals should be passed in. The battery path should also go through AnlageEntfernen instead of calling WizardCtrl directly. A test should pin that the copy survives while another plant of the project still references it, and is deleted after the last one goes.